Several Enforcer components each keep a status buff in step with their own internal state: breacher shot, retaliation stacks, laser charge, revitalizing stacks and the ward. Each does it with its own hand-written logic, and they differ in subtle ways. Revitalizing, for example, adds one buff per stack without checking the count. I want every one of these buffs to show exactly the count its state implies, done the same way everywhere.

Today each component manages its buff on its own terms. GrantBreacherShot and ConsumeBreacherShot guard on body and EnforcerAssets.BreacherShotBuff, then use HasBuff before they add or remove. The retaliation setter and the laser SyncBuff run a pair of while loops that move GetBuffCount toward a target. SyncWard toggles on HasBuff. The revitalizing stack gain blindly calls AddBuff once per stack, so its icon only stays right as long as nothing else touches that buff. Its heal clears the buff with a HasBuff loop. These are five copies of one idea with different null checks, and the blind add is the one most likely to drift.

I'll pull the count-targeting loop into one small internal static helper. It takes the body, the buff and a desired count, returns early if either the body or the buff is missing, then adds or removes stacks until the count matches. Boolean buffs become a target of 1 or 0. Revitalizing sets the buff to its stacks value instead of incrementing it. After the heal it sets stacks to 0 and then clears the buff.

Callers must pass a count of zero or more. Retaliation already clamps its value that way. The laser and revitalizing values probably never go negative, but that still needs a look. Tests should check that counts move correctly both up and down, that setting the same count twice changes nothing, and that a null body or buff is a no-op.